Finishing a level with too many collisions, or a free-mode level far over its time limit, currently gives a negative reward. That lowers the player's saved TotalEarnedMoney and shows a negative number on the completion panel. The reward should instead bottom out at zero. A bad run should earn nothing, not take away money the player already has.

In LevelCompletePanel, earnedMoney is the per-band penalty times GameManager.Instance.totalCollision. FinalMoney is MoneyN minus that, and it goes straight onto TotalEarnedMoney and into earnedMoneyText. According to the existing comment, level 7 with 3 collisions pays 140, but enough collisions push the result below zero. LevelCompletePanelFree has the same shape. Past levelWiseTime it charges cutMoneyN times the whole timerCounter, so somewhere past roughly 333 seconds in band one the result also turns negative. I'm keeping the formula and capping the deduction itself at MoneyN with Mathf.Min in every band. That way earnedMoney, the text, FinalMoney and the saved total all stay consistent, which clamping only FinalMoney would not do. The comments get updated to say the reward pays nothing past the threshold.

For tests, the collision case goes 10 hits, the GameCrashPanel get-chance tap, then 4 more hits before finishing level 1. It should assert that the text is "0" and the total stays 0. The free case sets timerCounter to 400 on free level 1 and asserts the same thing. Both existing positive-reward assertions should still pass.